This file is meant to describe the camera and BNO interfaces, but it also holds two concrete classes: the USBCameraData copy class and the ADC10_Parameter scaling holder. They should move out so the file keeps only interface declarations. Both types must stay in melvania.lib.Interfaces and behave as before, so existing callers build without change.

Right now USBCameraData sits just after the IUSBCameraData interface. Its constructor copies Type, Name, SelectKey, HAngle and DirAngle from another IUSBCameraData, and a null argument throws NullReferenceException. ADC10_Parameter sits in the BNO Control region and is a plain holder with public fields A, B, Channel, Units and Descr, set by a five-argument constructor. Neither class relies on anything private to this file, so I can move each one word for word into another file, in its own melvania.lib.Interfaces namespace block. Callers then resolve the same fully qualified names, and no using directives or references need to change.

I leave the #region markers in place, even though the BNO Control region ends up empty, so the file keeps its layout. Deleting a class here and adding it in the other file has to happen together, or the build fails with a duplicate type definition. Once both edits are in, the solution should compile with no caller changes. A quick test should check that the USBCameraData copy constructor still copies all five properties and that ADC10_Parameter still keeps its constructor arguments.